The separator moves a fixed fraction of its contents every frame, whatever the frame's length. How fast it splits a feed into its main and secondary outputs therefore depends on the frame rate. A faster machine empties it sooner, and a slow one or a stuttering frame holds it back. Pipes and the reactor outlet are being moved to per-second flow, so the separator should do the same. Its main and secondary transfers should be amounts per second, and the split should run at the same speed at any frame rate.

In SaperatorController's flow step, each chemical's main share is mass_list[i] * fraction_list[i] * gradient * flowSpeed. The secondary share uses the mass left after the main transfer, times (1 - fraction_list[i]). There are two branches, one driven by the main output's gradient and one by the secondary output's gradient when outputDependOnMain is false. Neither branch scales by the frame time, so flowSpeed is really "per frame". The comment example of 10 kg, fraction 0.7, gradient 0.2 and flowSpeed 1 giving 1.4 kg holds for one frame, not one second. Pipes and the reactor outlet are getting a Time.deltaTime factor, so I'll do the same here for consistency.

The fix is to multiply all four transfer expressions by Time.deltaTime, in both branches, and to reword the comment to say "a second". I'm keeping the existing cap logic as it is. When the scaled transfer would take the chemical to zero or below, it still falls back to the whole main or secondary share, not the whole mass. With small deltaTime the cap is hit less often. On a very long frame it still limits the overshoot the same way as before. I don't want to restructure that cap or change which share the secondary transfer is taken from. The comments already point out that the cap sends only the share and that the secondary share is taken from a smaller amount. This task is only about frame-rate independence.

Tests have to pin down per-frame amounts for both settings of dependOnMain. The main transfer should be 10 * 0.7 * gradient * 0.5 * frame_time. The secondary should be (10 - main) * 0.3 * gradient * 0.5 * frame_time. The gradient is 0.4 when flow follows the main output and 0.5 otherwise. Other tests that run the plant for a fixed time will see less mass per frame. Outlet accumulation thresholds and run lengths probably need another look.